The MySQL company-database upgrade misbehaves in two ways. First, the triggers on facturas_cabezal that blank the string half and null the date half of each auxiliary datum handle datoaux1–4 and 6–8 but skip datoaux5. A record can therefore keep a stale date when tdatoaux5 isn't 'F', or a stale string when it is. Second, the upgrade queries that decide which tables still need tstamp, and which columns lineas_facturas still lacks, look at every database on the server. Upgrading one company after another silently skips work. Each upgrade should consider only its own database.

The before-insert and before-update trigger bodies for facturas_cabezal are built from one repeated pattern per auxiliary slot. When tdatoauxN is 'F', sdatoauxN is set to SPACE(12). When tdatoauxN is anything other than 'F', fdatoauxN is set to NULL. Reading the blocks in order, slot 5 is simply absent from the sdatoaux runs and from the fdatoaux run. The cause is a dropped line, not a design choice, so the fix is to put the datoaux5 statements back in the same places and the same form as their neighbours. That keeps every tdatoaux case consistent. I probably want to check any other trigger text in the file that iterates over the slots, in case slot 5 is missing there too.

The second problem is in the generated SQL that reads information_schema. The tstamp query already restricts its outer select to table_schema = 'NOMBRE_BASE_DE_DATOS'. But its NOT IN subquery, which excludes tables that already have a tstamp column, has no schema filter. If any database on the server has a table of the same name with tstamp, that table is treated as done here, and no ALTER TABLE is generated. The facturas_linea/lineas_facturas query has the same shape. Its outer query is schema-bound, but the subquery collecting columns already present in lineas_facturas is not. Once one company is upgraded, the next company's lineas_facturas looks complete even when it isn't.

I prefer adding TABLE_SCHEMA = 'NOMBRE_BASE_DE_DATOS' inside each subquery over rewriting them as joins or NOT EXISTS. The placeholder is already substituted into these strings, and the nearby comment says the schema name goes through EscaparLiteral before being spliced into a quoted literal. Reusing the same placeholder means the existing substitution covers the new occurrences automatically. I should still confirm the replacement is a global replace and not a first-occurrence one. Otherwise the second literal would stay as the raw placeholder and match nothing.

There are a few edge cases. A NOT IN subquery that returns NULL would swallow every row, but TABLE_NAME and COLUMN_NAME in information_schema aren't nullable, so that is fine. Rerunning the upgrade on the same database must stay idempotent. Scoping the subquery keeps that property, because tables that already have tstamp in this schema are still excluded. For the trigger change, rows already stored with inconsistent slot-5 data aren't corrected. Only future inserts and updates are normalised, which matches how the other slots behave.

The MySQL test has to reflect both issues. Before upgrading the database under test, it should create and upgrade a separate company database from the same script. That puts tstamp columns and a populated lineas_facturas in another schema on the server. The test then checks that the second upgrade still adds tstamp, mirrors the lines and creates the views. The test's doc comment, which currently says it upgrades only one MySQL database because the SQL reads across the whole server, needs rewriting to describe the new setup.

For slot 5, the test should insert with tdatoaux5 = 'S' and a date, and assert that fdatoaux5 comes back NULL. It should then update with tdatoaux5 = 'F', a string and a date, and assert that sdatoaux5 is blank. That pins down both the insert and the update triggers for the restored slot.